The test-control test harness can only start a single simulated QuadraMAX, so no test covers running a test control window against two connected units. That case matters: the second unit has to capture under the same trigger, at the same point spacing. The harness should accept port lines that bring up further instruments and wait for every unit to be ready before pressing Start.

Right now RunFromTestControl calls QMController.FindAllQuadraMAX and then takes QMController.AllQMs().Single(). It then pumps until that one instrument reports IsInitialized and has a SysInfo.SystemFirmware. If the port text names a second instrument, Single throws. Even if it didn't, the harness would only wait on one unit, so Start could be pressed while the other is still initializing. That would make a two-unit run flaky or fail for reasons unrelated to what is being tested.

My plan is to count the lines in the ports text that start with "instrument ". I assert that AllQMs holds exactly that many plus one for the default unit, and then pump until every unit is initialized and has its firmware read. The assert catches the case where the simulated environment fails to create a listed unit, and it fails early with a clear count. The alternative is a run that goes ahead without the missing unit, since PumpUntil only waits on the units in AllQMs. The existing single-instrument callers have no such lines, so the count is one and their behaviour holds.

The source tests should gain a run of cbSPT.3 with a second instrument declared in the port text, and that run should pass. The doc comment needs updating to mention the extra instruments.